The lookahead tests that decide whether another element of a module body follows use bare numbers (143, 161, 191, 281) next to named token types such as Friend_, Private_ and Sub_. This covers the procedural section, the class-module section and the element choice. Nobody can tell from reading which keywords or tokens those numbers mean, and they break quietly if token numbering ever shifts. I want these tests written entirely in named token types, with exactly the same parsing behaviour, so the module-body grammar can be read and checked against the token definitions.

Three decisions in this parser code read the next token and test it against a set. The first, on LA78_0, loops over procedural-section elements. The second, on LA79_0, does the same for a class module. The third, on LA81_0, picks between a regular element and the RemComment alternative. Each set mixes named constants with raw integers: 143, 191 and 281 everywhere, and 161 only in the class-module test. The comment on the LA79 test even says "plus 161", which shows how little the number tells a reader. The other parser files have the same mix, and they are being moved to names in the same pass. There, 191 is being renamed to LineContinuation and 400 to WhiteSpaces.

I am replacing each literal with its symbolic name. 143 becomes Global_, 161 becomes Implements_, 191 becomes LineContinuation and 281 becomes Public_. With these names the sets make sense: Global and Public start declarations in the same way Private and Friend do, and Implements is valid only in a class module. A line continuation can precede an element, just as WhiteSpaces can. I keep the existing ranges, Friend_ to Function_ and Private_ to Property_, exactly as they are. I am not rebuilding the sets from grammar first-sets, because that would risk altering decisions that currently work. A one-to-one substitution keeps each condition accepting the same tokens.

The real risk is a wrong mapping. If a named constant's value differs from the literal it replaces, the loop exits early or the element choice throws on valid input, and nothing flags it at compile time. So I still need to check every name against its value in the token-type definitions. That includes making sure Public_ does not already fall inside the Private_ to Property_ range, and that LineContinuation is the same value the other files treat as 191.

A test should pin the constants to the values the old tests used: Global_ 143, Implements_ 161, LineContinuation 191, Public_ 281. A parse test should also run over a standard module and a class module whose elements start with Global, Public, Implements (class only), a line continuation and a trailing RemComment. It should confirm that every element is consumed and that the parse ends at EOF.